Thickening a shell part into a solid needs more from a part's visualization data than it gives today. It offers the nodes of an edge only as an unordered array, so the nodes cannot be walked along the edge. It cannot tell whether more than two cells meet at a cell edge. It gives no per-face node sets and no way to reverse cell orientation when a part faces the wrong way. The wanted outcome: a thickening step that can check the shell, orient it, and follow its edges and faces node by node, linear and parabolic cells alike.

Today `GetNodeIdsForEdgeId` fills a `HashSet<int>` from the edge cells of the edge and then turns it into an array. The order is lost, and any caller that wants to test membership has to build a set again. The thickening code will mostly ask "is this node on that edge", so I will return the `HashSet<int>` itself. That changes the signature, so every caller that expects `int[]` still needs a look. Each one either takes the set as it is or adds `ToArray()`.

Walking a model edge in order is a separate need, and I will give it its own method, `GetOrderedNodeIdsForEdgeId`. I map each of the first two nodes of every edge cell to the indices of the cells that use it. Then I start at an end node and keep taking an unused cell from the current node. When a cell has three nodes, its third entry is the mid node and goes in between the two corners. I pick the start from `GetVertexNodeIdsForEdgeId`, but only if that vertex belongs to exactly one edge cell; otherwise I fall back to the first node of the first edge cell. On a closed edge the walk comes back to where it started, so the first node appears again at the end, and the doc comment says so. An edge with no cells gives an empty array. If the cells ever branched, the walk would stop at the first dead end. That is acceptable for model edges, which should be simple chains.

`GetSurfaceIdNodeIds` is a small convenience: for each face id from 0 to `FaceCount`, a set made from `GetNodeIdsForFaceId`. The thickening code can then find which faces touch a node without doing the union over cells again.

For `IsNonManifold` I go through every cell's edges using `FeMesh.GetVisualizationEdgeCells` with `ElementFaceType.Face`. I count each undirected edge through `GetEdgeKey` and return true as soon as a key would reach a third use. I use the undirected key on purpose. Orientation is checked elsewhere, in the new `GetThickenShellMeshOrientationError`, which looks for a directed edge used twice. Keeping the two checks apart lets the error messages stay specific.

`FlipTriangleNormals` reverses the node order in place. Despite the name, it also handles quads: three corners for lengths 3 and 6, otherwise four. The first corner stays put and the rest are reversed, so the corners run 0, n−1, …, 1. The mid nodes need care. Mid node n+j sits between corners j and j+1, so after the flip the new edge j is the old edge n−1−j. That is why I index with `(2n−1−j) % n`. For a six-node triangle this puts old mids 5, 4, 3 into slots 3, 4, 5. For an eight-node quad it puts old mids 7, 6, 5, 4 into slots 4 to 7. Taking the mids in the same order as the corners would attach each mid node to the wrong edge, which is easy to miss in linear-only testing.

Tests should pin the following. The ordered edge walk on an open linear edge, a closed edge, and a parabolic edge where mid nodes fall between their corners. `IsNonManifold` is false for a simple strip and true for three triangles sharing one edge. Flipping a six-node triangle and an eight-node quad makes every mid node still lie between its own corners, flips the computed normal, and flipping twice gives back the original cells.